In User_Decode, a scaling row whose field is wider than 32 bits, such as a 40-bit odometer, does not decode to its real unsigned value. After saving settings, the window title can also name the wrong file. Wide fields should decode correctly, and the title should show the file just written.

The decode loop cuts the field's bits out of the binary string with `bin.Substring(startBit, howManyBits)` and converts them using `Convert.ToInt32(numInBin, 2)`. That caps fields at 32 bits. A wider string overflows. A full 32-bit field with the top bit set comes back negative, because it is read as signed. Switching to `Convert.ToInt64` only moves the limit to 64 bits and keeps the sign problem there. Instead I will fold the bits into a double, doubling the running value and adding each bit. Any width the row allows then stays unsigned. Past 53 bits the result loses precision, but multiplier and offset are applied in double anyway. A test should cover a 40-bit field whose value 4294967296 sits just above 2^32, padded to the printed width of 2^40 − 1 plus one space.

The save routine sets the title from `saveFileDialog.FileName`, but it writes to `filename`. When the save path does not come through that dialog, probably on a plain Save, the dialog's name can be stale or empty. So the title should use `filename`. A test could pin this by checking the title after Save As.